The pivot export test on the indent and transfer pages pins the exact layout of each exported file: its HTML wrapper and page title, runs of leading tabs, a store name, a product row and a hard-coded quantity per page. Any harmless change to how a format lays out its text breaks it, and the expected values repeat data the page already shows. It also posts back twelve times per page. I want the test to check what matters: the file holds the pivot's own rows, in order, and not the page, and each format comes back with the right content type and file name.

Today ExportWritesThePivotInEachFormat takes a page, a title and a quantity. It loops over six formats (PDF, XLS, MHT, RTF, TXT, HTML) and both buttons, btnOpen and btnSave. For each pair it checks the content type and the full Content-Disposition, then the body. For MHT and HTML the body must start with a fixed html, head and title wrapper and a table with id pivotGrid, contain the quantity in a td, and end with a closing table and html. For the rest the body must have no "<", start with four tabs and "v5 Store A", and contain a tab-separated "5001 v5 Rice 4 v5 Kg" row and the quantity.

The cause of the brittleness is that the test restates the export's layout and data instead of tying them to the page. The title, the store, the product row and the quantities "8.500" and "3.250" are all things the rendered pivotGrid already holds. A change to spacing, column order within a line, or the wrapper breaks the test though the export is still right. Checking twelve combinations per page also costs a lot of postbacks to prove one thing twice: Open and Save take the same path and differ only in disposition.

So I split the test. For PDF I post with both buttons, check application/pdf and the exact "inline" or "attachment" disposition with filename PivotTable.pdf, then check the body against the page's own table. For the other five formats I post once with btnOpen and check the content type and that the disposition ends with "; filename=" and the right name. The InlineData drops Title and Quantity and keeps only the page.

The body check belongs in the shared Browser class, since the indent list grid test has the same problem and wants the same check. It takes the page's table by id, takes each tr row, strips tags, decodes entities, splits into words and requires those words to appear in the file, in row order, with any whitespace between them. That accepts tabs, spaces or line breaks as separators, so the layout can change without the test caring, yet it still fails if a row is missing or out of order. It asserts the table has at least one row, so an empty match cannot pass by finding nothing. I also assert the file has no __VIEWSTATE, which catches the case where the postback renders the page itself: the page holds the same rows, so the row check alone would pass on it.

Edge cases: the row pattern matches a bare "<tr>", so rows written with attributes would be skipped; the row count guard stops a silent pass only if none match, and I should check the pivot renders its rows that way. Words are regex-escaped, so decimal points and entity-decoded text match literally. Searching from the end of the last match keeps order strict, and a repeated value in a later row cannot be matched early by an earlier one. Reading the PDF with ReadAsStringAsync only works if the export holds plain text, as the old no-"<" check suggests; that needs a look.

The test should pin down, per page, that both buttons give PDF with the right disposition, that the PDF holds every pivot row in order and not the page, and that each other format has the right content type and file name.